TransparentProgressInformationServer subscribes to the Progressed event of each parent progress client it is given, but it never removes those subscriptions. If it is set up again with different parents, the old parents keep notifying it. After it is disposed, parents still hold a reference to it and still forward progress to it. The server should stop listening to its previous parents whenever it is reconfigured or disposed. This prevents stale notifications and leaked references.

Right now the configuration method checks that the first parent client is a TransparentProgressInformationClient instance. It stores the client cast to IProgressInformationClientEx and then loops over parentClients to attach handlers, presumably Progressed += OnProgressNotification. Nothing keeps the parent array, so there is no way to detach those handlers later. Dispose(true) clears _client, _server and the dictionary but leaves the event handlers in place. Each parent's invocation list therefore keeps the server alive. A second configuration call stacks a new set of subscriptions on top of the old one, so a parent passed twice would deliver each notification twice.

I'll hold the parents in a private _parentClients field. I'll add an UnsubscribeParents helper that does nothing when the field is null. Otherwise it casts each parent to IProgressInformationClientEx, skips any that are not, removes a ProgressEventHandler built on OnProgressNotification, and nulls the field. Delegate removal compares target and method, so a freshly built delegate detaches the original. The configuration method calls the helper before storing the new array and subscribing, and Dispose(true) calls it as well. Because the field is nulled, calling it twice is harmless. I should still check that the subscribing loop uses the same handler method, or the removal will not match. A test should configure the server twice with different parents and confirm that only the second set drives notifications. It should also check that once the server is disposed, a parent firing Progressed reaches nothing.